The supervision panel for the Ulcos600I titles its output charts and report table columns from a translated format string. That string is expected to carry the output number as {0}, but the translation entry in use does not reliably do so. The result is that "Output 1" and "Output 2" can come out wrong or indistinguishable. Charts and report columns should show the numbered output label in every language.

Right now, both chart views' CreateView and the report table builder get their format from m_traduction.outputs(TRANSLATIONS.Trad.output.OUTPUT). They then call string.Format with 1, 2, or the loop index i. The comment says the translated format takes the output number as {0}. But OUTPUT is probably the plain "Output" label that other places use without a placeholder. If so, the number is silently dropped, and both charts and both report columns get the same title. I could edit the OUTPUT text to include {0}, but any other caller that shows it as a plain label would then display a literal "{0}". So I am adding a separate OUTPUT_ID entry in the output enum and its translation tables, in every language. All three call sites will then use OUTPUT_ID.

Other files need changes too. That means the enum, the per-language resources, and any outputs() mapping that needs to know the new key, which I still need to check. Every translation must contain exactly {0}, and any other placeholder will make string.Format throw. The report keys "output1"/"output2" stay as they are. A test should check that output 1 and output 2 produce different titles and column headers that contain their numbers, in each supported language.